In SagaView.UpdateFriends, the local variable that holds PlayFabManager.leaderboardList is called `list`. The generic name hides what it holds, and the same method also indexes PlayFabManager.friendsList, so anyone reading it has to keep checking which collection is meant. Give that variable a name that says it holds leaderboard entries. Behaviour must not change at all.

UpdateFriends reads PlayFabManager.leaderboardList into a local `list`. It logs the count, clears the existing friends, and updates the player photo. Then it loops over every entry whose DisplayName differs from FacebookInGame.Instance.mySelf.name. For each one it looks up the PlayFabId in PlayFabManager.friendsList to get a FacebookId, falling back to an empty string. It logs the name and takes StatValue as the saga point. Because `list[i].PlayFabId` is used as the key into friendsList, the name `list` makes that line harder to read than it should be. Calling the local `leaderboard` makes it obvious which collection drives the loop and which one is only looked up.

This is a rename only, so every use of the local inside the method has to change together: the Count in the debug log, the loop bound, the DisplayName comparison, both friendsList lookups, the name log, and the StatValue read. Any reference that is missed would fail to compile rather than misbehave, which makes the change easy to check. The debug message text, the `i < Count` bound, and the empty-id fallback stay exactly the same. The local is private to the method, so no other file should need touching. There is no new behaviour for a test to pin down. At most, an existing check that friends still appear at their stat-derived levels should keep passing.